After an employee regularizes attendance through the portal, no notification mail goes out. The success checks compare against wording the save no longer returns. Managers and employees should be mailed again whenever a regularization is saved successfully.

The controller loops over the date range, saving each day's regularization into retmessage, and then runs two blocks that build a ComposeAndSendMail with DeviceDAL. Each block is guarded by an exact string comparison. One expects "Attendance Reguralize Updated Successfully" and the other the same text with a trailing period. The save now probably reports "AttRegularization updated successfully.", so neither guard matches and the mail code is skipped without any error. I'll point both guards at that exact text. That is the smallest fix and keeps the exact-equality style these checks already use. A loose match such as Contains, or a status code from the save, would be sturdier, but a status code reaches beyond this controller. I still need to look at what the save returns after a partial failure inside the loop.

Because the string is matched exactly, even a different period or casing would silence the mails again. A test should regularize a day through the controller with a signed-in employee and pin the returned message to that exact text. It should also confirm that the mail path is reached, even though nothing listens for the send.